When the IGES Global section ends with a field that overflows column 72, the record cut in that pass and the final record get the same sequence number. Each Global record should get its own consecutive number, so the file stays valid for readers.

In the loop over `_HeaderList`, `num2` is taken once at the top of each pass as `GreateHeaderLines.Count + 1`. It is correct for a record cut during that pass. On the last field, though, the leftover `aLine` is padded to 0x48 and stamped with that same `num2`. If a cut record was already added in that pass, the count has grown, but `num2` has not. So the final record repeats the cut record's number. For example, with AP214 as the 26th field, both records end in "G      1".

I'll compute the final record's number from the current `GreateHeaderLines.Count + 1` at the moment it is added. I'm not bumping `num2` by hand, because counting the list is correct however many records the pass cut. When no cut happens, the result stays the same. The comment on `num2` should say it numbers a cut record. A test should pin down two lines, numbered 1 and 2, with the last being "AP214;" padded to 72 followed by "G      2".